Turning automatic download on already starts an immediate search and download, but the periodic polling keeps its old schedule, so another automatic search can follow soon after. Switching it on should also restart polling, so the next automatic search comes one full interval later.

Today the IsAutomaticDownload setter, when given true, fires DownloadManager.GetInstance().SearchAndDownloadUpdates() without awaiting it, and does nothing else. Whatever timer drives the periodic automatic search is left alone. If its tick falls shortly after the user flips the switch, the updates get searched twice in quick succession, and the interval no longer measures from the last real search. The view model should not own the timer itself, so I want to reach it through a hook that the timer's owner sets up. I plan to call a reset delegate, DelegateResetAutomaticSearchInterval, on CommonMethods.DdmDelegates with a null-conditional invoke. That keeps the setter working when nothing is registered, as in tests or before startup wiring.

The reset happens only in the true branch, right after the search is started. Switching off leaves the interval alone. I still need to check that whoever owns the timer actually assigns this delegate. The existing test that sets IsAutomaticDownload to true should also register a counting delegate and assert that it fires exactly once, then clear it in the finally block so it does not leak into other tests.